On a fresh database, the seeding step creates an admin account whose password is fixed in the source code, so every deployment starts with the same known password. Operators should choose the initial admin password per deployment, and no admin should be created when none is given.

Today `DbInitializer` checks whether the `UserEntity` set is empty. If it is, it adds a `test001` admin whose password is the literal "@test001", and reads `.Value` from the create results without checking them. I want the password to come from the `STRATEGYCENTER_INITIAL_ADMIN_PASSWORD` environment variable. Seeding then runs only when the table is empty and the variable is neither null nor empty. The account name and display name stay `test001`. I pick an environment variable because the initializer is static and probably has no configuration object passed in. Reading the environment needs no signature change. I do not keep "@test001" as a fallback, because a fallback would bring the shared password back.

An empty string counts as absent. A whitespace-only value still reaches `UserPassword.PlainText`, and how that reacts, given the unchecked `.Value`, still needs a look. Deployment scripts and docs probably need to mention the variable. Tests should cover three cases: with the variable unset, an empty database gets no user. With it set, an empty database gets one admin with that password. A database that already has users is left unchanged either way.